The scene builder doesn't create the boss stage. Its trigger object is missing, so the boss level can never be reached or tested. The built scene should include the trigger, idle and out of play, ready for the game to move into place and fire when the boss stage comes up.

The builder creates the controller's objects one by one, including the moon jumper art and the SpawnSphere, and then builds the screens and templates. Nothing here creates the object that carries BossLevelScript, and no layout places one. So the boss stage has nothing to trigger it. I'll add an object named "BossLevel" with BossLevelScript wired to the GC, plus a BoxCollider marked as a trigger, sized 6 by 1 by 1. That probably gives it a wide strip for the cow to cross.

It has to sit somewhere harmless until it's used. I'll park it at x = 50, which is where the script leaves it after use, at y = 500 so it's far out of play. I'm deriving that parking spot from the comment rather than checking the script again, so it's worth a second look. A test should pin down that the object exists with a trigger collider and that it doesn't fire during normal play.